Writing trim factors to the ISAC device sends each value to the wrong load cell when the selected scale's cells are not numbered 1, 2, 3 in order. For example, a scale using cells 2 and 4 has its values written to cells 1 and 2. Each value should go to the cell number shown in its row.

Also, when the calibration and trim-factor grids are cleared and refilled for another scale, the display can show stale rows. Each grid should show exactly its new contents.

The write handler loops i from 1 to myTrimFactorsGrid.Rows.Count and calls WrireCalibrationTable(i, val). It writes by row position, and the existing comment admits this. Rows are only built for cells assigned to the selected scale, out of at most four checked. So any gap in the assignment shifts every later value onto a lower cell. Each row already carries its Cell. I will pass myTrimFactorsGrid.Rows[i-1].Cell instead of i, and rewrite the comment to say each row goes to its own cell. The loop and the timer suspend around it stay as they are. I still need to confirm that Cell's type matches the write method's cell parameter.

For the display, both load routines call Rows.Clear() before refilling. Clearing the underlying list probably does not notify the grid's binding source, so old rows can linger. The grid control already calls myBindingSource.ResetBindings(false) inside an existing method, but that method may do more than refresh. I will add a small public method that only resets the bindings and call it right after each Rows.Clear(). A test should check that a scale using cells 2 and 4 writes to cells 2 and 4. It should also check that switching scales leaves only the new rows visible in both grids.